When a collection is updated with upload synch data, the server's remote timestamp is stored as its local wall-clock time labelled as UTC. Any nonzero offset is thrown away. A server time of 12:00 at +02:00 should be stored as 10:00 UTC, not 12:00. Otherwise the stored modification times are shifted for any server that is not on UTC.

In the update that sets the collection's remote timestamp, the code takes `remoteSynchTS.DateTime`. That is the clock value with the offset dropped. It then runs it through `DateTime.SpecifyKind(..., DateTimeKind.Utc)` and writes it out with the "o" format. The value is only relabelled, never converted. A `DateTimeOffset` of 12:00 at +02:00 therefore lands in `@RemoteTS` as 12:00Z. The fix is to use `UtcDateTime`, which applies the offset. I keep the `SpecifyKind` wrapper and the round-trip format so the stored string looks exactly as before. A zero-offset input is unchanged either way, which is probably why this went unnoticed. I also update the comment so it says what the code now does.

A test should add a synchronized collection and call `UpdateCollectionWithUploadSynchData` with 2020-06-01 12:00 at +02:00. It should then assert that the collection's `ModifiedDate` reads 10:00. Existing stored rows, and any readers that compensated for the old behaviour, probably still need a look.